The tutorial's dismiss-prompt step has no test of which dialog it opens. An identifier of "1" should bring up the tutorial resolve dialog, and a named identifier such as "learn" should bring up the learn dialog. Without a test, a regression in this mapping would go unnoticed.

DismissPromptCallToAction takes its openCallToActionIdentifier as a string and, when RunAction starts, asks the registered prompter service to show a dialog. The existing tests around it only check timing, through done() and frame counts. Nothing checks which dialog is chosen. The mapping is special-cased: the numeric "1" goes to UIDialogs.TutorialResolveId, while a name like "learn" goes to UIDialogs.TutorialLearnId. That is easy to break, for example by parsing every identifier as a number or treating every name alike. I am writing only a test, because the step's code itself does not need to change.

The test registers a Prompter implementing IPrompter with GameCore.RegisterService. That Prompter is probably a recording double that exposes a Shown list. The test then runs the step twice on the same object, setting the identifier to "1" and then to "learn". It asserts that Shown equals the resolve id followed by the learn id, which pins down both the mapping and the order of calls. UIDialogs lives in solnerex.core, so the test file needs that namespace imported.